When the app is paused and then resumed, the time spent away comes off the turn timer twice. The engine keeps stepping real time while the app is paused, and the game also accounts for the time away when it is told about the pause. The time away should count exactly once, as it would on a device that freezes the app while it is in the background.

Right now the host loop keeps its own local Stopwatch and a `last` timestamp. It calls `Engine.Step` with the real delta every pass, whether or not a "pause" command has come in. The pause and resume commands only broadcast `OnApplicationFocus` and `OnApplicationPause`. The game probably takes the time away off its turn timer when it gets those messages, so the same seconds also come off through the frames that kept running. Because the clock lives inside the loop, a test can't drive frames itself. The current test just sleeps with nothing stepping, so it never sees the double count.

I'll move the clock, `last` and a `paused` flag to static fields. The per-frame work goes into a public `Host.Frame()`, which the loop calls and which tests can call too. The pause and resume commands set the flag. A paused frame skips `Engine.Step` but still moves `last` forward, so the frame after resume doesn't carry the time away either. This works as long as frames keep ticking while paused, as the loop does. The test should run frames across a pause of about 2.1 seconds, resume, run one more frame, and check that `timeLeft` drops by between 2 and 3 seconds, not double that.